The portal user tests cover registration, activation, login, linked patients and device logging, but two portal features have no test at all. One is how a portal patient's insurance is saved and listed. The other is how a doctor's first free run of appointment slots is offered. A regression in how serials are numbered, in how insurer and policy names come back, or in how bookings and breaks limit the free slots would go unnoticed. I want tests for both, with the expected values fixed, and the class summary should mention the two features.

As I read it, PortalUserBLL.UpdateInsurance stores a portal patient's insurance against the portal user's serial and links it in PORTALPATIENTS. GetInsuranceDetails lists it together with the insurer and policy descriptions. getfreeslotavailability takes a schedule serial, a day, a preferred time, a doctor, a number of slots and a hospital code, and returns a "from-to" string or "NIL-NIL". None of these has a test in this class, so I am adding two facts and a line in the summary that names both features.

For insurance I use the existing PutTables helper and also empty portalinsurancemast and portalpolicymast. I seed one insurer PI1 "DAMAN", one policy PP1 "BASIC" under it, and a portalpatients row for pun_slno 7. I call UpdateInsurance with an empty Slno, which should mean a new record. I expect the serial to be the current year followed by "01000001", so the first number in an empty table. The listing should return that serial with the descriptions as "Daman" and "Basic". The query probably changes their case, and the test should fix that, because portal screens show these strings. I also check that portalpatients.pic_slno for pun_slno 7 now holds the same serial, so the link is tested as well as the insert.

For slots I empty docappschedulemast, advbookblck and appblock. The schedule DS1 runs from 09:00 to 12:00 with a break from 10:00 to 10:30, 15-minute slots and hospital '01'. Its stored dates are in 2029 while the day asked about is in 2030, so only the times of day should matter. I add one booking for D001 from 09:00 to 09:15 that is not cancelled.

From 08:00, two slots should give "09:30-10:00". The booking's end at 09:15 is treated as taken, and I keep that as the current behaviour, not something I decide here. Three slots from the same preferred time should give "10:30-11:15", because any run of three starting before the break would run into it. From 11:30, three slots would go past 12:00, so the answer must be "NIL-NIL". These three cases cover a clash with a booking, a clash with the break and the end of the session, and they fix the exact string format.

The insurance test depends on the current year through Date.Now.Year, like the other serial tests in the project, so it does not go stale. Before I rely on them, I still need to check that the table and column names I seed match what the BLL reads. The project's other BLL test classes are getting similar serial-numbering tests at the same time, and these two keep to their pattern.